In the clamp microgame, a released clamp should spring back to where it was when it was grabbed. That fails if the player grabs a second clamp while the first is still gliding back. The first clamp then heads for the second clamp's position and comes to rest in the wrong place. This breaks the puzzle's layout and makes later grabs feel wrong. Each released clamp should always return to its own starting spot, however quickly the player moves on to another one. The rope-pivot hook group has the same problem and needs the same fix.

ClampMoveGroup has one field, hookStartPos, and all three hooks share it. When a hook is hit by the down raycast, its branch sets HookCurrentNum, records that hook's localPosition into hookStartPos, sets its gotDown flag and enables movement for that hook only. On release, ReturnToStartPos1, 2 or 3 runs. Each one SmoothDamps its hook toward hookStartPos until the Vector3 inequality fails or the matching isAttached flag becomes true.

The bug comes from that shared field. Suppose I release hook1, so ReturnToStartPos1 is running. If I then grab hook2 before hook1 arrives, hook2's branch overwrites hookStartPos with hook2's position. From then on, ReturnToStartPos1 reads the new value every frame. Hook1 changes course and settles where hook2 started. The coroutine ends normally, so nothing signals the error.

The fix I'm choosing gives each hook its own stored start position: hookStartPos1, hookStartPos2 and hookStartPos3. Each grab branch writes only its own field, and each return coroutine reads only its own field. I considered two other options. One is an array indexed by HookCurrentNum. The other is passing the target into the coroutine as a parameter. The class already handles everything per hook with numbered fields (hook1..3, isAttached1..3, gotDown1..3), so three fields match that style. The start position is recorded at grab time, but the coroutine starts later at release, so it has to be stored somewhere between those two moments anyway. This keeps the edit small and makes the three paths look alike. The return loop's exit conditions stay exactly as they are.

curVel is still one shared velocity across all three glides. The test scenario has hook1 still returning when a second hook is released, so two glides could overlap and share curVel. I'll look at that separately rather than assume it doesn't matter. ManageRopePivotGroup has the same single hookStartPos pattern, with the same overwrite in each grab branch and the same reads in its return coroutines. It gets the same three-field change. Its comment that says one start position is shared and overwritten also needs rewriting, so it doesn't describe the old behaviour.

The test needs to reproduce the overlap directly. It should start 0061_JumpStart, win Easy, and reach Medium, where the black clamp and one red clamp are loose. It then picks whichever of hook2 or hook3 is not attached and records that red clamp's start. It drags the black clamp partway and lets go, then drags the red clamp while the black one is still springing back, lets go, and waits. After that, hook1's localPosition should be within a small tolerance of its known start, (0, -2.5). The red clamp should also be back within tolerance of its own recorded start. With the shared field, hook1 would end up near the red clamp's position instead, so this test fails before the fix and passes after it.